Some Belrevia configuration files write their card section headers in brackets, for example "[XMC...", and give the card address as IP_Addr= rather than SCONF=. The parser currently misses those cards and their IP addresses. They should be recognised just like the existing format.

Today the reader trims each line and opens a new configurationBlock only when the line starts with "XMC". A header written as "[XMC..." never starts a block. Its lines either join the previous block or are dropped, so the card goes unreported. Inside a block, the regex looks only for SCONF= followed by optional quotes and a dotted quad. A line like IP_Addr=10.0.0.5 leaves cardIpAddress unset. I'll strip leading '[' with TrimStart before the StartsWith check, so both plain and bracketed headers work without a second branch. I'll also widen the regex prefix to an alternation of SCONF and IP_Addr, keeping the named ip group so IPAddress.TryParse is unchanged.

Edge cases: the match is case-sensitive, so "ip_addr" still fails. Multiple leading brackets are stripped too. A key that merely ends in IP_Addr would also match, since the pattern isn't anchored; that already applies to SCONF. Tests should cover a bracketed header with IP_Addr, a plain header with SCONF, and a quoted address.